The add-account view holds its empty context menu for the secret box in a field named `blah`. That name tells a reader nothing, and the same meaningless or misleading naming shows up elsewhere in the codebase. Give these identifiers names that say what they hold, without changing behaviour.

In AddView, a private ContextMenu field with no items is created once and assigned to SecretTextBox.ContextMenu on load. The doc comment and the Korean comment above the assignment explain why: it keeps the default Cut/Copy/Paste menu from appearing on the secret field. The name `blah` hides that purpose. I'll rename it to `emptyContextMenu`, which matches the comment, and update its single use in the load handler. The field stays private and is only referenced there, so nothing outside the class should break. There is no logic change, so the right check is that the project builds and that right-clicking the secret box still shows no Cut/Copy/Paste menu.

The same naming cleanup runs through related files. `FindByIndexId` and `FindCard` parameters become camelCase `indexId`. The settings click handler `backButton_Click` becomes `backupButton_Click`, and its XAML Click binding probably needs updating to match. `savedShowOtpCode` becomes `savedMasked`. The QR decoder's snake_case locals and `issuer2` get clearer names.